ZoneComponent's DefaultValue attributes on DemandNo, SubTotalZoneLevel and TallyClassification name their attribute through a partial ComponentModel path. That path can fail to resolve, breaking the build. The class should compile without depending on how that partial name resolves.

Today the three properties carry attributes written as ComponentModel.DefaultValue(0), ComponentModel.DefaultValue(3) and ComponentModel.DefaultValue(TallyClassifications.Tenant). That form works only if the compiler resolves ComponentModel through an imported System namespace. The project defines its own namespaces, such as File and Common.Util. Other code already has to write System.IO.File to avoid a clash. So a project-level System import that is missing, or a project name that shadows ComponentModel, probably leaves these attributes unresolved. I could add an Imports System.ComponentModel line and shorten the names, but that would also pull every type in that namespace into this file, where more clashes could appear.

I will fully qualify each attribute as System.ComponentModel.DefaultValue. The default values 0, 3 and TallyClassifications.Tenant stay the same, so the properties behave as before. Any other file that uses a partial ComponentModel name still needs a look. A test could check, by reflection, that each of the three properties still reports its DefaultValue.